Converting a Java folder to Python leaves state behind from an earlier conversion in the same process, so running a second conversion (for example, one test after another) can give wrong output. The helper code should also know which Python module each file is being converted into. Each conversion should start clean.

Right now Convert loads the files and starts the first pass straight away. The declaration symbol table, the forced-declaration list and the helper-class state are all static, so anything recorded during one conversion is still there when the next conversion begins. That is harmless for a single run, but the new library-call tests build a FolderConverter for each test in one process, and stale declarations could leak from one test into the next. The fix is to reset all three at the start of Convert: DeclarationSymbolTable.Instance.Reset, ForceDeclarationListHelper.ResetList and HelperClassManager.ResetHelperClasses. I am not reworking them into per-instance state, because they are reached from many places.

The helper classes probably need the name of the module they end up in, so that generated imports or references point to it. Just before each file's main conversion, I set HelperClassManager.CurrentModuleName from the output path. The name is the path relative to outputFolder, with the extension dropped and separators turned into dots, so "app/Main.py" becomes "app.Main". A file at the root gives just "Main". I also want a test that runs two conversions in a row and checks that the second output is not affected by the first.